The test command runner lets a script reach a "(Clone)" object that the game never instantiated. A click on a button the game did not create still goes through, so a test can pass while driving a game state that cannot happen, such as leaving Stage2 through a game-over button that was never shown. Any command or test lookup that names a clone the game has not made should report "no object: PATH" and do nothing. Existing tests that depended on the old behaviour need fixing so they follow real play.

Today `Find` returns `Scenes.Root.transform.FindChild(path).gameObject` for any path other than ".", which gives `Scenes.Root` itself. Going by how the runner behaves, `FindChild` probably builds a placeholder for any step the scene lacks. That is fine for static scene objects but wrong for "(Clone)" steps, because only the game's `Instantiate` should make those. I will walk the path one part at a time. If a "(Clone)" part has no child of that name under the current transform, the walk prints "no object: " plus the path and returns null. The `send`, `trigger`, `tree` and `Touchable` callers must then skip null instead of dereferencing it. The test helper `At` should go through the same lookup and assert that it got a GameObject, so a missing clone fails loudly.

The stricter lookup exposes Stage10's second run after the game over. That run reuses `ToView7`, which includes `Ema`. By then the Ema is already in the gallery, so the lock makes no Ema clone. The `Ema` steps were probably only passing before because they clicked placeholders. I could have let those steps print and fail silently, but then the script would still describe play that cannot happen. Instead I will split the prefix at the lock into `ToLock` and build `ToView7` from it. The replay then goes `ToLock, L, Kata, View7`, with a comment saying why. The test should still reach the serif21 and serif23 texts. A separate test should confirm that clicking Stage2's game-over button before it exists prints "no object" and does not load TopScene.